The private fields in the DeltaFps frame-rate counter carry misspelled names: "lastIntervas" and "flames". This makes the code confusing to read and maintain, because "flames" reads like a game concept instead of a frame count. Correct the names so they say what they hold, and leave the counter's behaviour unchanged.

DeltaFps counts frames in UpDate and uses Time.realtimeSinceStartup to track when the current interval started. Once real time goes past that start plus updateInterval, it divides the frame count by the real elapsed time, stores the result in _FPS, resets the count and restarts the interval. The logic is sound. The two fields that drive it are just misnamed: lastIntervas should be lastInterval, and flames should be frames. Both are private, so I only need to rename them inside this class. Init, UpDate and the divide-and-reset block all use them. The public method name UpDate is odd too, but callers may depend on it, so I leave it alone.

This is a pure rename. The interval comparison, the division by actual elapsed time and the reset order must stay exactly the same. Any test should confirm the reported rate is unchanged: for example, 90 frames over 1.5 seconds of real time still gives 60.